When the app runs under Mono, collapsing a panel of the collapsible split container (the one with the fold/expand button on the splitter) can hang the whole window. The collapsed side is not really gone but left about one pixel wide. If it holds a rich text box, that box keeps trying to scroll to its caret and never stops. Collapsing should make the chosen panel disappear and let the other panel fill the container. The controls inside the collapsed panel should keep their size, and expanding should bring the layout back. The container's state property, its SplitStateChanged event and its behaviour on Windows should stay the same.

Right now the SpliterPanelState setter collapses a panel by moving the splitter. It saves the current SplitterDistance in expandedDistance. It then moves the splitter to 0 for Panel1, or to Math.Max(0, extent − SplitterWidth) for Panel2, where extent is Width or Height depending on Orientation. Last, it fixes the collapsed panel through FixedPanel so a resize keeps it at zero. Expanding clears FixedPanel and puts the saved distance back. The constructor sets Panel1MinSize and Panel2MinSize to 0 so this can work. On Windows that is fine. Under Mono the moved-aside panel apparently ends up 1 pixel wide rather than 0. A RichTextBox squeezed that narrow then loops forever scrolling to its caret.

SplitContainer already has Panel1Collapsed and Panel2Collapsed. These hide a panel and give the whole area to the other one, and the hidden panel's children keep their size. So I'll set each flag to whether the new state is Collapsed and _collapsePanel names that panel. _collapsePanel is never None here, because the setter returns early for None, so exactly one flag is true when collapsed and both are false when expanded. Once the framework restores the splitter itself, I no longer need expandedDistance or the FixedPanel juggling, so I'll drop that field. The zero minimum sizes may no longer be required, but I'll keep them. Only the comment that justified them goes, and the class summary should say "hidden" instead of "splitter moved to the edge". Invalidate and the SplitStateChanged event stay as they are.

One open point is the custom button drawn on the splitter. When a panel is collapsed the splitter is probably not shown at all, so I need to check how users get back to the expanded state. Tests on Mono, such as the main-window tests, should collapse and expand a container whose collapsed side holds a rich text box. They should check that the call returns, that the other panel fills the container, that the hidden panel's controls keep their size, and that expanding restores the earlier splitter position.